The loop that pulls names out of the certificate's subject alternative name extension uses the one-letter variables `q` and `w`, which makes it hard to read and review. Please give them descriptive names and keep its behaviour exactly as it is now.

The loop takes `sanExtension.Format(true)` and splits it on `Environment.NewLine`, dropping empty entries. It then splits each line on '='. When that gives exactly two pieces, it adds the second piece, trimmed, to `results`. The names `q` and `w` say nothing about what they hold. The nearby comments already talk about a line and its parts, so `line` and `parts` fit. Those names make the existing comments easy to match to the code. This is a pure rename. I am not touching the `parts.Length == 2` check, the split arguments or the trimming. The comments describing the current behaviour stay as they are.

Since nothing functional changes, no new test is needed. Any existing tests on this extension method should still pass unchanged. The rename stays inside the loop, so no callers are affected. I'll do a quick compile to confirm no other references to `q` or `w` remain.